The pricing tests set up their customer pricing table with the code DEBTOR. The pricing listing looks up the customer table by the code CUSTOMER. So the test data does not match what the listing expects, and tests of customer pricing never reach the customer-table path. The test fixture should build the customer table the way the application looks for it.

AddCustomerPricingCode builds four things. First is a PRICING_TABLE_TYPE_ENUM row for enumPricingTableType.Debtor. Next is a PRICING_TABLE row coded 'DEBTOR', described 'Customer', whose NumField1 points at that enum row. Last is a debtor CUST1 and a CUSTRATE pricing code whose NumField1 names the table. frmPricing_Listing, on load and before ListPricingCode, resolves _lCustomerTableID by searching PRICING_TABLE for the code "CUSTOMER", sorted by code. Against this fixture that search probably finds no row, so the customer table ID handed to the pricing code query is wrong. The listing is also being touched to change which search-parameter type that lookup uses. I treat that as a separate fix.

I could make the listing accept 'DEBTOR' instead. But the listing's "CUSTOMER" code is probably what real setups use, so the fixture should follow it. Only the PRICING_TABLE code changes. The enum row and the Description 'Customer' stay as they are. I still need to check whether any other test or query in this class refers to the table by 'DEBTOR'. A test should pin down that the listing's customer-table lookup returns the lTableID created here.